The colosseum opponent list screen works, but its code is hard to read and review. Locals have meaningless names such as num, num2, num3, text, list and uiColosseumListItem2. The row count is worked out through throwaway float temporaries. The back button's click sound is a bare 1 rather than the named cancel sound. I want the list screen's code cleaned up so the paging, wrapping and confirm-dialog logic can be followed at a glance. Input handling, sounds, scrolling and the confirm text must behave exactly as they do now for players.

The screen's Update method does several jobs. It snapshots selectingUi before base.Update so that edge wrapping and paging only run when base navigation left the selection unchanged. It builds the confirm message by replacing "<ENEMY>" in the "MNU1401" static text with the opponent's unique name. It finds which column the current button sits in within its row. Then it handles Down/Up wrapping and R2/L2 paging by displayItemNum rows. All of this works. The trouble is that the locals say nothing: num is the column, num2 and num3 are the forward and back page targets, index2 is the last row, and uiColosseumListItem through uiColosseumListItem3 are the first or last rows. A reader has to trace every use to know what each one holds.

My plan is a rename pass with no change in control flow. uiSelectableController becomes selectingUiPrev, num becomes slotIndex, num2 becomes nextPageIndex, num3 becomes prevPageIndex, and index2 becomes lastIndex. The row variables become firstListItem and lastListItem, the text variable becomes confirmMessage, and list in the param-filling loop becomes keyList. lastListItem appears twice, once in the Up-wrap branch and once in the R2 overflow branch. These are sibling blocks, neither inside the other, so C# allows the shared name, and in both places it means the final row. I also collapse the activeSelf getter to a single expression instead of going through a temporary gameObject local.

The row count is computed in two places, Awake and the refresh path, by the same three lines: count and selectUiNum are copied into floats and then divided inside Mathf.CeilToInt. I could pull this into a helper. I would rather keep the change to renames and inline cleanups, so I write Mathf.CeilToInt((float)count / selectUiNum) at both sites. Casting only the numerator still gives float division, because the int denominator is promoted. The result matches the old form, including the partial-row case the comment describes, where selectUiNum-sized rows round up. A count of zero still gives zero rows.

The seIdClicked assignment of 1 on m_btnBack should use the named se_sys.CANCEL. I still need to check that CANCEL really has the value 1. I also need to check that seIdClicked accepts se_sys values without a cast, since an enum-typed constant would not convert implicitly to an int field. If either check fails, the rename silently changes which sound plays or the file will not compile. Nothing outside this file should need to change, because every rename is a local variable.

The edge cases are the ones the current logic already guards, and they must stay exactly the same. The early return when m_paramList.Count is one or less still compares the snapshot against selectingUi. The loops that step left to the nearest isActiveAndEnabled button in a partly filled last row still start from slotIndex, or from m_selectUis.Length - 1 in the R2 overflow case. The bounds nextPageIndex <= itemMaxCount - 1 and prevPageIndex >= 0 stay as they are. While renaming I have to make sure each old name maps to one new name everywhere, especially num versus num2, since a mix-up there would change paging columns without any compile error.

A test should pin the observable behaviour. With a list that fills two full rows plus a partial third, Down on the last row jumps to row 0 in the same column. Up on row 0 lands on the last row, stepping left if that column is empty. R2 past the end picks the last active button of the final row, and L2 past the start lands on row 0. The confirm dialog should show the opponent name substituted into the message, and the back button should still play the cancel sound.